The window tests and the reading tests each build their own EXCELLA_1 feeder with two checks. The two setups are almost the same but drift apart: the second check carries a different MICR line in each. The window tests' helper is also named as if it loaded a single check. I want one shared fixture that every test class uses, so the scanner setup is described once and cannot quietly diverge. The unused dialog-answer variable in the reset-count cancel test should go too.

Today WindowTests has a private ExcWithCheck that creates EXCELLA_1 and puts check1 and check2 into its AutoFeeder. Its check2 MICR is "T021000021T 123456789U 1001" with the last digits changed to 1002. ExcReadTests has its own private ExcWithTwoChecks. It is the same except that check2 uses "U004417U T011000015T 5551D23U". Both return the devices folder, but every caller I see throws that value away. I'll move ExcReadTests' version into the Harness module as a Sub with no return value, and give it a short summary comment. I'll also document Read while I'm in Harness. Then both private copies go, and every WindowTests call site uses the shared helper.

I'm keeping the ExcReadTests variant because its second MICR line is the more distinctive one, and the reading tests probably assert on it. The switch changes check2's data for the window tests. Those tests set rbSingleChk, click Button3 once, and assert only on check1's images, so check2's MICR probably never matters there. OptionsAfterConfiguring still needs a quick look to confirm it doesn't depend on check2. In ResetCountWithCancelZeroesTheCountAndKeepsTheImages the DialogAnswer result is never used, so I'll call AnswerMessage for its side effect alone. The existing assertions about the count and saved file names should keep passing unchanged.